The typed `GetList<T>(key)` on the message wrapper returns a one-element list holding `default(T)` when the key is missing or holds an empty array. This differs from untyped `GetList`, which returns an empty list. Callers iterating the result see a phantom element. A missing key or an empty array should give an empty list.

Today `GetList<T>` converts the `JArray` only when it is non-null and `list.Any()` is true. Every other case falls through to `new List<T> { Get<T>(key) }`. A missing key or an empty array therefore yields `[default(T)]`, and the comment there admits it. The fix has two parts. First, drop the `Any()` check so an empty array converts to an empty list. Second, in the fallback, return an empty list when `Has(key)` is false, which matches what `GetList` does. I keep the one-element `Get<T>(key)` result only when the key is present, for example when it holds JSON null, so that case stays as it is.

In the round-trip test I add a key holding an empty `List<int>`. I assert that `GetList<int>` on it is empty, and that `GetList<int>("missing")` is empty, next to the existing untyped `GetList("missing")` assertion. The comment on the method needs rewriting to describe the new behaviour.